When the settings dialog is confirmed with OK, choosing "no best fit" is saved the same way as the point fit. That selection is lost. OK should store circle fit, point fit and no best fit as three separate values, so the user's choice is kept.

Right now the OK handler copies the report settings into ApplicationSettings.Report. It then sets ApplicationSettings.Tunnel.BestFitMethod to 0 if radioBestFitCircle is checked and to 1 in every other case. That was fine with only two choices. But the dialog has a radioBestFitPoints button and at least one more option, so "no best fit" is folded into the point-fit value. I'll keep 0 for circle and 1 for points, and add 2 as the fallback when neither of those is checked. I'm testing radioBestFitPoints by name rather than adding a radio for the third case. That way the ternary stays short and any unexpected state ends up at 2.

Other code still needs a look. The code that loads BestFitMethod back into the radios is probably in this form's load path, and it has to map 2 to the no-best-fit radio. Anything reading Tunnel.BestFitMethod, such as SectionView or the fit code, must handle 2 and not treat any non-zero value as the point fit. A test should select each radio, press OK, and check that 0, 1 and 2 are stored.